The Play button in the main window is held in a field called `_play2`. The name suggests there is a first play button somewhere, or that this is a leftover copy, and neither is true. Anyone reading the layout, refresh or start-map code has to stop and check whether two play buttons exist. Rename the field so its purpose is obvious and matches the control's `Name` of "PlayButton". Nothing visible to users may change: the button's look, click handling, visibility rules and effect on the start-map list must all stay the same.

The window keeps one Play button in the readonly field `_play2`, declared alongside `_install`. The constructor creates it as a Button whose Name is "PlayButton". It then gets the "gold" class, a horizontal StackPanel holding a triangle Path and a "Play" TextBlock, and a Click handler that calls Play(). It is placed in `playRow` between `_startMapBox` and `_install`. In the refresh logic it is shown only when `ready` is true, meaning Installed, not running, and no inputs queued. It is enabled unless `_playing`. The start-map code also reads `_play2.IsVisible` to decide whether `_addedMaps` comes from `StartMap.Added(_game)` or is empty.

The only problem is the name. A "2" suffix implies a sibling, yet there is no other play field here, and the control's own Name is already "PlayButton". I'll name the field `_playButton` so the C# identifier and the control name agree. That also makes it easy to find by search, whether someone looks for the field or for the control.

I considered `_play` as a shorter name that matches `_install`. It could be confused with the Play() method and the `_playing` flag, both of which sit right next to the button code. `_playButton` avoids that clash. It is slightly inconsistent with `_install`, but renaming `_install` too would widen the change for no real gain. I'll leave `_install` alone.

This is a pure rename within one file, so every use has to move together: the declaration, the construction, the class add, the content assignment, the Click subscription, the `playRow` children, the two property sets in refresh, and the IsVisible check in the start-map code. Since the field is private, nothing outside the class should reference it. I'll still search the project for `_play2` to be sure, in case a partial class or a reflection-based test uses the field name. The string "PlayButton" stays exactly as it is. UI tests or automation that look up controls by that name should therefore be unaffected, though any such lookups are worth a glance.

There is one ordering subtlety to keep in mind, although the rename does not change it. The start-map code depends on the button's IsVisible value having been set earlier in the same refresh. I am not moving any statements, so that order stays as it is. No condition, brush, class or handler changes either.

For verification, the project must compile, which is the main guard against a missed reference. Existing tests that find the button by its "PlayButton" name should still pass unchanged. A useful check is that when the game is installed with no pending inputs, the control named "PlayButton" is visible, the install button is hidden, and the start-map list includes added maps. When inputs are queued, the reverse should hold and the list should offer only the normal start. That confirms the renamed field still drives both the visibility and the start-map behaviour.